Several test helpers each dismiss a new game's intro windows in their own way: the intro text, the intro story and the tip window. The step counts, waits and click order differ from helper to helper. Some versions click the Continue button before it is enabled, or never check that the windows actually closed. Every new-world test should close the intro the same dependable way, as a player would.

In this helper, NewWorldReady waits up to 60 rounds of ten frames for the intro ContinueButton to appear. It clicks the button once without checking whether it shows "[disabled]", then waits 60 frames. It clicks the story choice at most ten times and closes the tip window only if one is open at the very end. Nothing confirms that the UIWinContainer is empty afterwards. The button shows after a few seconds, once the intro's Start has hidden it, so a fixed wait followed by a single click can go wrong.

The shared Game.CloseIntro loop in the other file fixes this. It runs until no Canvas/UIWinContainer/ line remains, with a cap of 60 rounds and 30 frames per round. In each round it clicks whichever window is ready: the intro button only when it is not disabled, then the story choice, then the tip. At the end it asserts the container is empty. I call that helper here instead of tuning this copy. The tests that use NewWorldReady should then fail loudly if any intro window stays open.